On a fresh install the application starts badly: the licence lookup runs before the local folders and databases exist, so it reads from an empty location. The startup code also creates its data folder under a different vendor name than the settings and database screens use, so files end up where those screens never look. Everything should sit under one vendor folder, "Northwind Studio". The navigation commands also need to match the current set of application pages, so that the statistics, label, product-label and function-settings buttons open the right pages again.

Right now Init calls SQLiteAccess.GetLicense first and only then runs CreateDirectories and CreateDatabases. The licence is probably kept in one of the local SQLite databases, whose file name Helper.GetSQLiteConnectionString builds under APPPATH.GetDbPath(). On a first start that folder and file do not exist yet, so the read comes too early. I move CreateDirectories and CreateDatabases to the top of Init, ahead of the licence read. The rest keeps its order: the FirebaseDBAccess setup that depends on the licence, then CleanupDirectories, UpdateSettings(true) and the background reset check.

CreateDirectories builds its vendor folder as "Contoso Software". The settings view model, its delete and reinstall paths, and the database path helper all use a different vendor name. So the folders this code creates are probably not the ones those screens read or delete. I set the name to "Northwind Studio" everywhere at once rather than patching only this file, because any leftover mismatch splits the data again. Other uses of the old names still need a search. Existing users' data under the old folder will not be found after this, and I do not handle that here.

The ApplicationPage enum now has page-suffixed members such as ProductStatisticsPage, RevenueStatisticsPage, CustomerStatisticsPage, ProductLabelsPage and LabelStatisticsPage, plus Functions. The commands here still use the old names and will not compile. I map each command to its new member: the label manager goes to LabelStatisticsPage, product labels to ProductLabelsPage and function settings to Functions. Any page converter or view mapping that switches on these values probably needs the same update. A test should start with an empty app-data folder and check that Init creates the databases before reading the licence, that every path resolves under "Northwind Studio", and that each GoTo command selects the expected page.